On Android, the app is supposed to retry scheduling the background sync job when it returns to the foreground after an earlier scheduling attempt failed. The foreground notification sometimes stops reaching the scheduler after a while. Also, once a failure has happened, the scheduler keeps treating scheduling as failed even after a later attempt succeeds. Both should be fixed so background sync stays dependable.

The JobScheduler subscribes to NMAppWillEnterForegroundMessage through IMvxMessenger but throws away the MvxSubscriptionToken that Subscribe returns. The MvvmCross messenger holds subscribers weakly by default and relies on that token to keep the subscription alive. Once the garbage collector runs, the handler can silently disappear and OnAppWillEnterForegroundMessage stops firing. The fix is to store the token in a field for as long as the scheduler lives. I could pass a strong-reference option to Subscribe instead, but keeping the token is the usual pattern and leaves room to dispose it later if the scheduler ever needs to unsubscribe.

The second problem is in ScheduleSyncDataJob. _hasSchedulingFailed is presumably set in the else branch when the schedule result is non-zero, but nothing resets it when schedulingResult is 0. The foreground handler probably checks this flag to decide whether to retry, so one failure followed by a success still leaves the state looking failed. Clearing the flag on success fixes that. A test should check two things: a foreground message still reaches the handler after a forced GC, and a failure followed by a successful schedule leaves the flag false.